BossBubble's naming is misleading and makes the spawn logic hard to follow. The field and parameter called pathName hold an integer group number, not a name. The local rePath_ is really the concrete path number picked inside that group, and tar is the spawn position. Init also sets a local variable that shadows the target field and then copies it across with this.target, and there is a stray double semicolon. I want these names to say what the values mean, with no change in behaviour, so the boss-spawn code can be read and maintained safely.

Right now Init takes an int _pathName and stores it in pathName. It builds a path key as "path" plus pathName * 4 plus Random.Range(1,5) and looks up linePoints[_pathIndex] from WaypointManager. It adds a small random jitter and assigns the result to a local Vector3 named target, which is then copied into the field with this.target. SpawnEnemy recomputes a path number the same way into rePath_, jitters target again into tar, spawns from MyPool, and calls EnemyBase.Init with "path" + rePath_. The int is clearly a group index, with four paths per group numbered 1 to 4 after the offset, so "name" is wrong.

I'll rename pathName to pathGroup and the parameter to _pathGroup. rePath_ becomes pathNumber and tar becomes spawnPos. In Init I'll assign the field directly instead of declaring a shadowing local, and drop the extra semicolon and the redundant parentheses around _pathGroup. This is the smallest edit that fixes readability. Restructuring the path-key computation into a helper would also remove the duplication, but that's a larger move than this rename pass needs. The neighbouring classes (BossEffector, EnemyBase, BossExplosionBullet) get the same kind of local renaming.

The semantics must stay identical. Random.Range(1,5) on ints still yields 1 to 4, and the jitter ranges stay at ±0.25. The sequence of random calls in Init and SpawnEnemy doesn't change, so seeded runs behave the same. Init's parameter is positional, so callers passing the group number shouldn't need edits, though it's worth a quick search for anything referencing pathName by name. A test should pin down that a given group and index produce a path key in the group*4+1 to group*4+4 range. It should also check that spawned enemies receive that key and the stored pathIndex.